The GetAutomobileListForAndroid operation names its request-model parameter getAutomobileListForAndroid, while the neighbouring operations, such as GetAutomobileForAndroid, use the RqstMdl suffix. The name should match that convention across the interface, the implementation and the extension methods. Callers using named arguments and readers of the docs then see one consistent pattern.

Today the Sales implementation's GetAutomobileListForAndroidWithHttpMessagesAsync takes a GetAutomobileListForAndroidRqstMdl called getAutomobileListForAndroid. It forwards that argument to Client.SendAsync with "Sales" and "GetAutomobileListForAndroid". The sibling GetAutomobileForAndroid passes getAutomobileForAndroidRqstMdl, so only this parameter breaks the pattern. There is even a comment in the extension methods explaining away the missing suffix. That comment is what to fix, not something to keep.

Renaming only the implementation would leave the ISales declaration and its param doc out of step. The synchronous GetAutomobileListForAndroid and async GetAutomobileListForAndroidAsync extension methods would also keep the old name, with the old name in their docs. So I rename it everywhere, update each param tag, and drop the apologetic comment while keeping the note that the call blocks. Behaviour does not change: the same model is sent to the same endpoint. The one real edge is source compatibility, because any caller that uses the named argument getAutomobileListForAndroid: breaks. That probably needs a search. A test only has to confirm that the request still reaches SendAsync with the "Sales"/"GetAutomobileListForAndroid" pair.